On the squad join screen's Friends tab, tapping Connect to log in to Facebook does not promptly replace the connect row with the friends list. Callers are told the data is ready only after the friends' leaderboard entries arrive. The friends should show as soon as they are known.

Today, after a successful login, Login collects each friend's id into FriendIds, then builds a GetLeaderboardFriendsCommand and syncs it. onAllDataFetched runs only inside that command's success callback, after the optional FriendsDetailsCB. So whoever waits on it, probably the squad screen dropping its connect row, gets nothing until the leaderboard round trip returns. Since no failure callback is registered, a failed fetch means it never fires at all. The friend list is already complete at that point, so holding the signal back gains nothing.

I'll call onAllDataFetched right after FriendIds is filled and before the command is built. FriendsDetailsCB stays in the success callback so leaderboard details still arrive when they come. A cancelled login still fetches nothing, and the doc comment needs rewording to match. Consumers must now cope with friends that have no leaderboard data yet; that still needs a look. A test should connect from the Friends tab and check the connect row goes away and the friends are listed.